Pivot breaks when the row-label column has a space in its name, such as "the month": building the filter throws. Also, when summing, a null or non-numeric value that comes after a numeric one wipes out the running total. Pivot should handle such names and keep the total.

Right now Pivot builds its filter as columnY + "='" + value + "'". The value already has its quotes doubled, so O'Brien stays one literal. The column name, though, goes in raw, so "the month" gives an expression that DataTable.Select cannot parse. I'll wrap the name in brackets. Inside brackets, "]" and "\" have to be escaped with a backslash, and the backslash goes first so the escapes I add aren't doubled again. Swapping brackets for backticks would need the same care, so brackets are fine.

The summing relies on an exception. The first match sees DBNull, the conversion throws, and the catch stores the raw value. But any later null or non-numeric value also lands in the catch and overwrites the total. I'll only assign in the catch when the cell is still DBNull. A test should use a spaced column name and a 5, null, 3 sequence, and expect "8".